Two behaviours in this control are wrong. If a view model is assigned while its book count equals its maximum, the confirmation for creating a new book is never wired up, so adding a book later, after one is removed, probably fails. Separately, every time a view model is assigned, a non-Aggregate aggregation option is forced back to Aggregate even when scenarios are allowed, which discards the user's chosen mode. Both should behave consistently.

The stream that registers a handler on ConfirmNewBook filters on a non-null view model and also on !(ViewModel.TotalBooksCount == ViewModel.MaxBooks). That second check reads the ViewModel property, not x.viewModel, and it runs only when the view model or ConfirmAddHandler changes. So it is a one-time snapshot. A view model that arrives full never gets a handler, even after books are removed, and one that arrives below the limit keeps its handler after the limit is reached. The check guards nothing useful and only causes the missing-handler case. I will reduce the filter to requiring a view model and update the comment so it no longer describes a limit check. Enforcing the limit reactively inside this stream would repeat logic that belongs with the add action. Whether the add command already blocks adding at MaxBooks still needs a look.

The aggregation reset combines each assigned view model with the latest shouldAllowScenarios value, then ignores that value and always resets Config.AggregationOption to Aggregate. I will add !x.enabled to the condition so the reset happens only when scenarios are not allowed, and correct the comment to match. WithLatestFromFixed only emits once shouldAllowScenarios has produced a value. Whether it can lag behind the first view model still needs a look. Tests should cover three cases: a view model assigned at its limit that later drops below it still gets a working confirmation handler; a scenario option survives view model assignment when scenarios are allowed; and it is reset to Aggregate when they are not.